The broadcast server runs as a Windows service, but the process has no entry point that hands it to the service control manager. When the service is stopped, its listener keeps running and can still answer clients. A stopped service should go quiet, and the process should be startable as a service.

OnStart creates a Thread from ListenerThread and starts it straight away, so the service control manager does not time out. OnStop only writes "Stopping service..." to eventLog1 and never signals that thread or its socket. The thread is a foreground thread, so it keeps the process alive after the service reports stopped, and it probably keeps replying on its socket. The class also lacks a static Main that calls ServiceBase.Run, so nothing registers it with the service control manager.

One fix would be a stop flag, or closing the socket from OnStop so the blocking receive breaks out. That needs a shared field and exception handling inside ListenerThread. The simpler fix is to mark fCurrentThread as IsBackground, so it dies when the process exits after ServiceBase.Run returns. I'll add Main with ServiceBase.Run(new HPBroadcastServerWinService()) and reword the OnStop comment to match. A test should stop the service, confirm the process exits, and confirm no broadcast gets a reply afterwards.